The Archive > Send Archives list has no way to get every send archive from the logging database. Today the send archive class can only fetch a single archive by its file ID, or the candidates for expiry. The list should show every archive, with the latest send first, so users can browse what was sent without already knowing a file ID.

The class already has SELECT_COLUMNS with several queries built on it. SELECT_BY_ID fetches one row by [ID]. SELECT_EXPIRY_CANDIDATES filters on [ArchiveDays] and orders by [DateTimeSent] ascending. Rows are read through PopulateSendFileArchive, and CheckConnection validates the connection first. Nothing returns the whole table, which is what the Send Archives list needs. I'll add a SELECT_ALL query on SELECT_COLUMNS ordered by [DateTimeSent] DESC. A static method will take an open connection, read each row with PopulateSendFileArchive and return the rows keyed by ID. This mirrors the existing static methods instead of adding a separate reader or letting the UI build its own SQL.

I return an OrderedHashtable rather than a plain Hashtable so the descending order from the database survives for the list. Keying by ID also lets the caller look up an archive directly. If two rows shared an ID, Add would probably throw, but [ID] is presumably unique, since SELECT_BY_ID and SELECT_ID_EXISTS treat it as a key. The list UI still needs to call the new method. A test should pin down two things: the newest-first order across rows with different send times, and an empty collection for an empty table.